Nothing pins down how the control manager reads a scene's .lcp attribute file. Written files sometimes store sceneModified as the quoted string "false", and that has to read as false rather than as a non-empty, truthy value. The name, spawn point, transform scale and clip box must come through intact. A missing file must still return a usable attributes object with an annotation and no name, so callers do not break on scenes without one.

I want a test that loads a real .lcp file through LCCCtrlMgr.LoadLCCAtts, the same way the manager does at runtime, rather than one that deserializes the model directly. The file I write has sceneModified as the quoted "false", a spawn point, a transform with scale 2, and a box clip with an obb of ten numbers. The checks are: the name is "Hall", sceneModified is false, the spawn position is 1, 2, 3, the second scale component is 2, and the translation column of clipBox.GenerateTRS() is (1, 2, 3, 1). I also call it on a path that does not exist. There the result must have a non-null annotation and a null name. That pins the fallback without guessing at any other default. Whether the reader handles the quoted boolean today still needs a look. Files not shown may touch the same parsing.

The test starts the engine and creates a GameObject, which probably touches static state. ProgramRunner takes its snapshot of statics through a field initializer. With no explicit static constructor the type is beforefieldinit, so the snapshot may run lazily at first use of the field. That can be after a run has already changed the statics, so the restore would put back a changed state. An explicit static constructor fixes the timing and forces the snapshot before the first run. I prefer that over moving the snapshot into each instance, because it must be taken once, from clean state.